The member-territory lookups are broken. Asking for a territory by its ID, or for all territories of a company, takes a true/false value instead of a number, so callers cannot pass a real ID and get wrong or empty results. The class also declares a primary key column name that does not match its ID field. Lookups by territory ID and by company ID should accept integer IDs and return the matching rows. Create, update and delete should key on the territory ID.

In MembersTerritoriesController, GetMembersTerritoriessByMembersTerritoryId and GetMembersTerritoriessByCompanyId both declare their parameter As Boolean. Any integer ID a caller passes gets squeezed to True or False. The company query then compares CompanyID against that converted value, which is probably 1 or 0 and not the real company. The territory-ID version just hands the Boolean to GetMembersTerritories, which seems to return a single record, and relies on it somehow becoming an IEnumerable. On top of that, the class attribute declares PrimaryKey("MemberContractID"), but the backing field is _memberTerritoryID and everything else uses MemberTerritoryID. The repository's get, update and delete by key therefore point at a column name the class doesn't use. I'll rename the key to MemberTerritoryID, switch both parameters to Integer, and have the ID lookup run its own query "WHERE MemberTerritoryID = @0". That keeps its return type a real sequence, the same way the company lookup already works, rather than wrapping the single-item getter. The BWZip, MembersbwZip and MembersZipCodeLink controllers have the same Boolean-ID problem and need the same fix at the same time.

A test should create territories under one company and one under a different company. It should check that the ID lookup returns exactly the single row it asked for, and that the company lookup returns only that company's rows. It should also confirm that update, delete and GetMembersTerritories by ID work through the corrected key, with a deleted ID coming back as Nothing.